In the library projects listing, project names containing characters such as <, > or & show up garbled or break the table layout. Accession numbers containing quotes or backslashes stop the Edit link from working or pass the wrong value. Both values should display and behave exactly as stored, whatever characters they contain, so librarians can see and edit every project.

The grid is built by string concatenation into sbResult. ProjectName goes straight into a td, so any markup-significant character is read by the browser as HTML rather than text. The accno value is worse. It sits inside a single-quoted JavaScript string, which sits inside a double-quoted onclick attribute. An apostrophe ends the JS string early, and a double quote ends the attribute. The cell text needs plain HtmlEncode. The onclick argument needs two layers, applied in the right order. First JavaScriptStringEncode makes it a valid JS string literal. Then HtmlEncode protects it inside the attribute, because the browser HTML-decodes the attribute before the script parser sees it. Reversing the order, or using only one encoder, would still leave some inputs broken.

EmployeeName and the values in the title attributes are still concatenated raw and probably need a look too. I'm keeping this change to the two reported fields. I should also check that _onEditClick uses the accno it receives as-is and doesn't decode or encode it again. Tests should cover a project name with <, & and quotes that renders literally. They should also cover accession numbers containing ', ", \ and & that reach _onEditClick unchanged when Edit is clicked.